The named arguments `isDot` and `isNegative` passed to `WeightHelper.FormatControlAndWarningWeight` no longer describe what those flags do: one decides whether the unit appears in the result, the other whether extra decimal places are added. This misleads readers and callers. The parameters should carry names that match their behaviour.

Both tolerance getters, one for the warning tolerance and one for the error tolerance, call `WeightHelper.FormatControlAndWarningWeight` with the value, the unit, `String.Empty`, and two named booleans. They pass `false` for the first flag and the local `isNegative` for the second. Judging by the names being introduced, the first flag controls whether the unit is appended to the formatted text, and the second adds decimal places rather than marking a sign. The old names `isDot` and `isNegative` say neither. I am renaming the parameters on the helper itself rather than adding a comment at each call site, so every caller reads correctly.

Because the call sites use named arguments, renaming the helper's parameters breaks compilation until every caller that uses the old names is updated. The other callers in the project still need a look. The local `isNegative` in these getters stays as it is; only the parameter it feeds is renamed. Behaviour should not change. A test should pin down that a warning or error tolerance formats the same string for both a negative and a non-negative flag as it did before the rename.